The quests and quest helpers that a played map's QuestManager starts with are spread across three hard-coded lists in the start scene's code: the story step, the meta step (console and cheat quests) and the world step (cenotaph and travel helpers). Some ids appear in more than one list, and adding a quest means editing C# and rebuilding. There should be one plain, editable list of every quest, quest step, helper and counter that the game's code names. Each id should appear once, and the map should still start with the same states it has today.

Today StoryQuests builds the list from static arrays. s_StoryQuests becomes hidden quests. s_StorySteps gives main1_1 the steps 2 through 6, each with text key -1. s_StoryHelpers are added with state 1 and s_StoryCounters with state 0. Later, BuildMeta adds a "ch3windlass" helper and every id in s_ConsoleQuests that no earlier step made. The world step's WorldHelpers adds the cenotaph and travel helpers, skipping ones that already exist. The Exists guards are there because the lists overlap. queen_side1_1023, quest_ghostbrother, main1_7, main1_8 and main3_6 are in both the story and console lists, and cenotaph_check and cenotaph_sacred are in both the story and world lists. The data is really one list, cut up by which system happens to read it.

I plan to move all of it into a single text asset loaded with Resources.Load<TextAsset>("quests"). The format has one line per entry: "quest ID" followed by optional step states, "helper ID", or "counter ID". Lines starting with "#" are comments. StoryQuests becomes the only place that fills _quests and _questsHelpers. The meta and world steps lose their arrays, their additions and the WorldHelpers function, and their header comments stop claiming to add quests. Another option would be to keep the code arrays and merge them into one static table. That still means a rebuild for every new id, and it doesn't help whoever curates the list. A text list can carry comments grouping entries by the script that uses them. A ScriptableObject would also work, but it is heavier to diff and edit than one line per id.

Parsing has to be permissive about blank lines. I split each line on spaces with RemoveEmptyEntries and skip anything with fewer than two words, which also skips empty and whitespace-only lines. Helpers take Quest.QuestHelperState.NOT_STARTED rather than the literal 1. I need to confirm that value is 1, so the state stays the same. Counters start at 0. Any first word other than "helper" or "counter" is read as a quest. That keeps the code short, but a typo in the keyword silently produces a quest, so the file needs care. Step states go through int.Parse, so a malformed number throws at scene build instead of being ignored. If the asset is missing, Load returns null and the build fails right away, which is what I want for a required list.

Line endings are a concern. I split only on '\n', so if the file is saved with CRLF the last word on each line keeps a '\r'. For a step number int.Parse probably tolerates that as trailing white space, but for an id it wouldn't be stripped. I need to make sure the asset uses LF endings, or trim each line. I also need to check that StringSplitOptions resolves, meaning the file has using System, since the current code doesn't use it.

The Exists guards go away, so the new list must hold each id exactly once. Every id from the three old sources has to carry over: the story quests, helpers and counters, the main1_1 steps, ch3windlass, the console quests, and the cenotaph and travel helpers. Console-only quests keep state hidden, which matches their old state 1 if HIDDEN is 1. That needs a look. I should also check whether any other build step still adds one of these ids, because it would now create a duplicate.

A test should load the built map and compare its _quests and _questsHelpers against the union of the old arrays. It should check ids, states, which quests have step entries (main1_1 with 2 through 6) and that no id appears twice. It should also check that ids carry no trailing whitespace and that comment and blank lines add nothing.